In each generated hook class under On.Boxophobic, such as StyledText, StyledSpace, StyledCategory and SettingsData, the hook_* and orig_* delegate declarations sit in the same class body as the detour events. I want the delegates kept in their own part of each class, apart from the event accessors, so each side can be edited and regenerated without touching the other. Code that subscribes to these events or names the delegates, for example On.Boxophobic.StyledGUI.StyledText.hook_ctor_TextAnchor, must keep compiling and behaving exactly as it does now.

Right now On.Boxophobic.StyledGUI.StyledText is a single static class. It holds the ctor events, whose add and remove accessors call HookEndpointManager with a constructor picked by a Type[], and it also declares the nested delegates hook_ctor, hook_ctor_TextAnchor, hook_ctor_TextAnchor_float_float and their orig_ counterparts. The events are typed by those delegates, so the event code and the delegate signatures have to match exactly. Because they share one class body, any change to the signature side means editing the event file too. StyledSpace, StyledRangeOptions, StyledTexturePreview, StyledCategory and SettingsData follow the same pattern.

I plan to mark StyledText as partial and take the delegate declarations, with their summaries and EditorBrowsable(Never) attributes, out of this body. They probably go into another part of the same class elsewhere in the project, and I still need to check that each of those parts exists and declares the class the same way. One could instead lift the delegates to namespace level. That would be a breaking change, because callers refer to them as nested types such as StyledText.hook_ctor, and the accessors here use the short names. A partial class keeps the full type names unchanged.

Every part has to say partial, or the build fails. The delegate names and parameter lists must stay the same: orig and self first, then the constructor's parameters in order (alignment, top, down). They also have to keep matching the Type[] used in each GetConstructor call. A test should first confirm that the project builds. It should then use reflection to check that each nested delegate type still exists under the same name with the same parameter types, and that adding a handler to each overload's event still detours only the constructor its Type[] selects.